When the DTM has no communication channel, the Bluetooth wizard crashes as soon as the "Manually" checkbox is toggled. It should still switch between the COM port list and the Bluetooth list, and OK or Cancel should close the wizard as usual. A crash here takes down the whole program.

In the Bluetooth wizard, checkBoxManually_CheckedChanged shows one list and hides the other. It then calls channel.SetBluetoothManually(1) or (0) with no check. If the DTM has no channel, that call throws a NullReferenceException in the message loop, and in the real frame that ends the program. I am not refusing to open the screen or disabling the checkbox. Instead I only guard the two channel calls, so the list switching still works and nothing is written. This matches the idea that the wizard stays usable without a channel. The doc comment needs one sentence saying so. Other channel uses, in the Serial2 wizard and the address table, probably need the same look.

The test host needs a way to clear Dtm.Channel. It should also record exceptions that a screen's own thread leaves unhandled, not just ones caught by Application.ThreadException. The new test opens WizardBluetooth without a channel. It checks the manual checkbox, asserts that dcComboBoxComPort becomes visible, then presses "ok" and asserts that the screen is disposed. For WizardSerial2 it only presses its "cancle" button and asserts that the screen is disposed. Disposing the host fails the test if anything was thrown.